The DIB helpers in the PaintLib namespace each work out for themselves where a packed DIB's pixel bits begin: the info header size plus four bytes per colour-table entry. DIBSaveAs derives the file's bit offset in a roundabout way, by subtracting the bits size back out of the total length. DIBStretchDrawDC repeats the header-plus-colour-table sum inline. I want a single definition of "where the bits start" that both routines use. That keeps the saved file's bfOffBits and the drawing pointer from drifting apart, and it keeps output the same for existing images.

Today DIBSaveAs computes the total length l as biSize plus four times DIBColors(h) plus DIBBitsSize(h). It sets bfSize to sizeof(_WINBITMAPFILEHEADER) plus l. It then gets bfOffBits by taking l and subtracting DIBBitsSize(h) a second time. DIBStretchDrawDC finds pBits by adding biSize and four times DIBColors(h) to the DIB pointer. Both arrive at the same quantity, the header plus the colour table, but one gets there by subtraction and the other by adding it up directly. DIBBitsSize runs twice in the save path, even though it may fall back to computing the size when biSizeImage is zero. If either copy of the formula changed, the file offset and the drawing pointer could disagree.

I'll add a small private static helper, DIBHeaderSize, returning (int)biSize plus 4 times DIBColors(h). DIBSaveAs keeps that value in nHead, builds l from nHead plus DIBBitsSize(h), and sets bfOffBits to the file header size plus nHead. That states the offset directly instead of undoing an addition. DIBStretchDrawDC adds DIBHeaderSize(h) to the DIB pointer. I'm keeping the helper next to DIBBitsSize rather than folding it into DIBColors, because DIBColors lives in Classmate_Gui.Functions and probably has other callers that expect a count, not a byte size. The arithmetic is unchanged: bfOffBits was l minus the bits size, which equals nHead, so the written files should not change.

Edge cases depend on DIBColors. Truecolour DIBs presumably report zero colours, so the offset is just biSize. I'm not touching any BI_BITFIELDS mask handling, and whether DIBColors accounts for that still needs a look. Other helpers in the project that compute the bits pointer the same way should probably switch to the helper too, and I need to check them. A test should save 8-bit and 24-bit DIBs. It should check that bfOffBits equals 14 plus biSize plus the colour table bytes and that bfSize matches the file length, with files byte-identical to before.